In SentRequest, the request string is named loginParams, although it carries column, row and support contents rather than login data, and the response sits in a bare rt. Both names mislead readers. They should say what they hold. Behaviour must not change.

SentRequest builds a URL-encoded string of key, email, column, row and support contents. It passes that string with host to Helper.Sorgu. It then shows the reply in a MaterialSnackBar when forOffer is set, or hands it to RedirectFile otherwise. The local names do not fit this. The string is called loginParams, though nothing about it concerns logging in, and the reply is called rt, which tells a reader nothing. I'm renaming them to parameters and answer. The same kind of cleanup is going into other files: thicknesses, isNotModule and paramValue.

Both are locals scoped to SentRequest, so no callers are affected. The string concatenation, the encoding, the forOffer early return and the RedirectFile call all stay exactly as they are. A test, if one is added, should only confirm that the same parameter string reaches Helper.Sorgu and that the reply still goes to the snackbar or to RedirectFile.